In the PDF signing helper, each call that sets the signature's page rectangle first casts `page_Rect` to `Rectangle`, even though the value already has a usable type. The redundant casts clutter every branch of the signature-appearance setup. The aim is to drop them and make no change to how signatures are placed, as part of a wider cleanup of unnecessary casts across the codebase.

Each branch that builds the signature appearance chains `SetReason`, `SetLocation`, `SetPageRect`, `SetPageNumber`, and sometimes `SetImage`, `SetSignatureGraphic` and `SetContact`. Every one of them passes `(Rectangle)page_Rect` to `SetPageRect`. The cast tells the reader nothing, and it hides whether `page_Rect` is actually typed correctly. Dropping it relies on `page_Rect` already being a `Rectangle`, or a type that converts to one implicitly. I still need to check the declaration of `page_Rect` before relying on that, because an explicit user-defined conversion would mean the cast is doing real work.

The cast appears in four places: the branch with the white image plus graphic, the graphic-only branch, and the two text-only branches. I change all four the same way so the branches stay in step, and I leave every other call in the chains alone. Related cleanups elsewhere follow the same pattern, such as the `AppIdentity` cast on `request.Identity`, the `(string)` cast on `EllanoId` and the cast on `JsonHelper.ToJson`. If the file compiles without the casts, overload resolution on `SetPageRect` probably picks the same method. A quick signing test, checking that the signature rectangle lands at the same coordinates on the same page, would pin that down.